Exporting records to an Excel file whose sheet already exists does not keep the earlier data: the second export should add its records below the rows already there. Someone exporting in batches to one file needs one sheet with one header row and every record, in order.

I still need to check what ExcelService.ExportDataToExcelAsync does when the target file and sheet already exist. Probably it builds a fresh workbook, or a fresh sheet, and writes the header and records from row 0, so the earlier batch is lost or the sheet clashes. The fix belongs in the export path. When the file exists, it should open the workbook, find the named sheet and start writing after its LastRowNum. It should write the header only when the sheet is new, then save the whole workbook back to the same path. The file has to be read fully and closed before it is rewritten.

The test should export two rows, then one more row, into the same temporary path and sheet "Rows". Then it reads column 0 with XSSFWorkbook and expects exactly "Name", "a", "b", "c". That pins down three things: the header is not repeated, the earlier rows survive, and the new rows follow them in order. The ExportRow values mix text, integer, double and boolean columns, so the appended cells of each kind should still be written. The temporary file is deleted in a finally block.